Negative supply readings, which are special status codes such as -3 meaning "empty" on Lexmark engines, get multiplied by 100 and divided by the maximum before the code checks them. They then no longer match their codes and supplies get misreported. The raw status codes need to reach the negative-value handling unchanged.

Right now the supply percentage is computed as 100 * curSupplyLevel / maxSupplyLevel, and the negative checks only run after that. One check is that a Lexmark engine's -3 means empty. A raw reading of -3 against a max of, say, 100 becomes -3 only by accident. With other maxima it becomes some other negative number, or truncates to 0 when max is above 300. So the code for the sentinel, which the later branches compare with exact values like -3, is lost. The same formula appears in two places: the main path, and a fallback path that re-reads the current level through api.GetOidNumber. Both need fixing.

I keep the arithmetic as it is for non-negative readings and pass negative readings through unchanged. I could move the sentinel checks before the division, but that would mean restructuring both blocks. A conditional expression keeps the existing branch logic intact.

A test should pin down these cases. With a large max, a raw -3 must still take the Lexmark empty path. Other negative codes must reach the later branches unchanged. A reading of 119 of 120 must still give 99.